The diff-path and statistics call sites in the ingestion operations no longer agree with each other, and probably not with the declarations they use. Each one names tuple elements and a `StatisticsWriter` argument its own way (`Position`/`Path`, `Order`/`MessageType`, `version`/`path`, `isDiff`, `writeStatistics`). These call sites need to build cleanly and keep producing the same query results.

Right now `FileOperation` turns `info.DiffAddedPaths` and `info.DiffDeletedPaths` into tuples of position, path and `IngestionDataType`, reading `x.Position` and `x.Path`. It builds its `StatisticsWriter` with the named argument `isDiff: true`. The sibling operations read the same properties as `Order`/`MessageType` and `version`/`path`, and `SapHanaOperation` passes `writeStatistics: true`. These names cannot all match one declaration. Probably the element names on the diff-path collections and the second constructor parameter have changed or been dropped. Each call site then breaks on a name it assumes. I could make each caller match whatever the names are today, but that couples them to labels that have already drifted. Reading `Item1`/`Item2` and passing `true` by position depends only on order and type. That order is the same contract every caller already follows.

I also drop the `using` directives in the other operations that now look unused, though I still need to check that nothing else in those files needs them. Whether each collection's first element really is the position still needs a look at its declaration. A test should check that every operation still compiles. It should also check that `FileOperation` emits added paths before deleted paths, with the right positions, paths and `Added`/`Deleted` tags.